When pagination is turned on in the rotator's settings form and the module is saved, the stored settings string still contains "PagiDisplay":false. The saved configuration therefore contradicts what the administrator chose, and the rotator probably keeps its pagination hidden even though the form shows it enabled. What is wanted is that enabling pagination stores the pagination options (page count, direction, positions, offsets, ratio flags) without any "hidden" marker, so the stored settings match the form. A nearby comment about the slide effect also misdescribes the radio list choices and should be corrected.

When cbPagiDisplay is checked, the save code appends the pagination settings to settingsValue: PagiPage from tbxPagiPageAtOnce, PagiDirection, PagiPosV and PagiPosH from their drop-downs, the two offsets, and the two lowercased AsRatio values. The same format string then ends with "PagiDisplay":false. A comment even notes that the flag is written in the enabled branch. So the enabled branch switches pagination off again. The else branch is there to handle the disabled case, so the false flag in the enabled path is simply wrong.

I could write "PagiDisplay":true in the enabled branch. Instead I will drop the key from that branch altogether. That follows the thumbnails, which write their display flag only when they are off, and it leaves the rotator's default to take effect when pagination is on. The other eight pagination values and their order stay exactly as they are. The only change is that the trailing key goes away, and the comment says why.

In the slide-effect fallback, with no direction boxes checked, the comment speaks of Up, Left, Down and Right. The flags effSlideToUp and effSlideToLeft come from a radio list whose choices are probably Vertical, Horizontal and None. I will reword the comment to say that Vertical (ToUp) or Horizontal (ToLeft) writes a slide entry and None writes none. The code there stays the same. A test should save a new module with cbPagiDisplay on and check two things: the stored settings contain PagiPage, and they no longer contain "PagiDisplay":false.